Comparing two CriteriaContract entities field by field throws a NullReferenceException when a stored persistence value is null, for example when a criterion has no MinDate, MaxValue, Unit or Name. The comparison should treat two nulls as equal and a null against a value as different, and it should not crash. Separately, the lazily created shared CriteriaContractRepository can become visible to other threads before its initialization has finished, so a concurrent caller may use a half-initialized repository. Both problems make the entity unreliable under ordinary data and ordinary concurrent use.

The field-by-field equality check switches on a field name and, for each of CriteriaId, MaxDate, MaxDateForEvaluation, MaxValue, MaxValueForEvaluation, MinDate, MinDateForEvaluation, MinValue, MinValueForEvaluation, Name and Unit, calls Equals on the result of GetPersistenceValue for that field and passes in the matching property of the other entity. GetPersistenceValue returns an object. When a column is unset, that object is probably null, and calling an instance method on it throws. Optional fields such as the min and max bounds, Unit and Name are exactly the ones likely to be empty, so this is ordinary data and not a rare case.

The fix I want is the static object.Equals with both operands. It returns true when both are null, false when only one is null, and otherwise defers to the left operand's Equals. For non-null values the result is the same as today. The alternative of adding explicit null checks in every case would be noisier and easy to get wrong. Swapping the operands to other.X.Equals(...) only moves the null problem to the other side. Boxing still matters: if a property is a nullable value type, a null HasValue-false box and a null persistence value compare as equal, and a populated one boxes to the same type, so semantics hold. I'm leaving the Type and Weight cases alone here. They still need a look to see whether they have the same pattern.

The repository getter uses what looks like double-checked locking: inside the lock it tests repository for null, then assigns a new CriteriaContractRepository built with CriteriaContractGenerated.dataBaseName and calls Initialize on it afterward. Because the field is assigned before Initialize runs, another thread taking the outer unlocked check can see a non-null repository and use it before initialization completes. The fix is to build and initialize a local instance and publish it to the field only at the end, so any non-null reference observed is already initialized. Whether the field is volatile affects how strictly reordering is ruled out. That still needs checking, but assigning last is the necessary part either way. If Initialize throws, the field now stays null and a later call retries, instead of leaving a broken instance cached, which is an improvement.

Since this code follows a generated-looking pattern, the same two issues likely exist in sibling entities. Those are separate work, and this change only concerns this file.

Tests should pin down that comparing two entities where a given field is null on both sides returns equal without throwing. They should also check that null on one side and a value on the other returns not equal, in both directions, and that equal non-null values still compare equal. For the repository, a test should confirm that the getter returns the same initialized instance on repeated calls. A concurrent test could hammer the getter from several threads and assert that every caller sees an initialized repository.